In the command runner, the "press" command's key lookup runs for every command typed, not only for "press", and its handling sits inline in the dispatcher, unlike "touch", which is handled separately. I want press handling self-contained so the dispatcher stays a plain list of commands. Output and behaviour for known and unknown keys must not change.

Right now `Run` splits the line and then always searches `Enum.GetNames<KeyCode>()` for a case-insensitive match against `rest`, skipping "None", before it even looks at `words[0]`. So "touch", "frames" and unknown commands all pay for a pointless key search. The press branch is also split in two: one branch for a found key, which sets `Input.pressed`, runs `Frame(Update)` and resets to `KeyCode.None`, and a second `words[0] == "press"` branch that prints "unknown key: " plus the text. That doesn't match how "touch" simply hands `rest` to `Touch`.

I'll move the lookup and both outcomes into a private method next to `Touch`, taking the key name. When no match is found it prints the same "unknown key: " message and returns early. Otherwise it does the same set, frame and reset. `Run` then has a single "press" branch that calls it. The fall-through to "unknown command" can't change, because the "press" branch still catches every press line. A test should check that "press" with a valid key in any case triggers exactly one update, that an invalid key and an empty name print the unknown-key message, and that `Input.pressed` ends up back at `None`.